Adding large numbers stored as blocks gives wrong results whenever a block overflows. The carry comes out as the wrong amount, and a carry out of the top block is lost. The splitter also returns the blocks in the opposite order from its input. The sums need to come out correct.

When finalDigit reaches IntegerOperationsHelper.BaseValue, the addition loop sets the block to zero and bitOverLoad to finalDigit - currDigit, the amount that was added rather than a unit carry. The next block then receives far more than one. Once the loop finishes, any leftover bitOverLoad is dropped, so a sum that grows by a block, such as the maximum block value plus one, is silently truncated. I will set the carry to exactly 1. After the loop, if bitOverLoad is still positive, I will grow newSumm by one element and put the carry there. That fits the order the loop uses, with the least significant block first and the top block at the end. The outDotpostion arithmetic is left alone, but I need to check that adding a top block doesn't change where the dot is expected.

The splitter collects groups least significant first and then calls retVal.Reverse(), which hands the adder the most significant block first. That contradicts the indexing the carry logic depends on. I will drop the reverse so the output stays in the order it was collected. Callers that relied on the reversed order, probably the code that formats numbers, need a look and may have to change. Tests should cover a carry across one block, a chain of carries, a carry out of the top block producing a new block, and the order of blocks from the splitter.